SelectMenuSetting binds its menu children into the lookup array by bare positions 0, 1 and 2. The comment says those slots follow eItem order, but nothing ties them to it. The binding should name the eItem entry each child belongs to, so the mapping stays readable and right if the enum changes.

Right now the setup code writes transform.FindChild("select_menu_02"), "_03" and "_04" into tmpFindForms_ at indices 0, 1 and 2. The loop below then walks up to (int)eItem.Max and logs any null slot. The comment already says children are bound in eItem order. The literals only match that order by luck of the current enum layout. If anyone reorders or inserts an entry, the names end up in the wrong slots and nothing points at it. I'll index by (int)eItem.Start, (int)eItem.Continue and (int)eItem.Chancel. The misspelt Chancel is the enum's existing name, so I keep it. This is the same move other debug menus get, where varyString(0, ...) and varyInt(0, ...) become eItem-based indices.

I'm keeping the array and the FindChild calls as they are and not building a name table keyed by enum. That would be a bigger change for one small mapping. With today's enum values the behaviour should stay the same. A test should check that each named child lands in its eItem slot, and that a missing child is still logged.